The desktop agent's data-access and configuration tests wipe the workspace database on nearly every start, even when they don't need a clean slate. That makes them depend on the delete step and on running in a set order. The restart test in the configuration suite also starts a new fake key server on its second start, so it cannot check that the key registered on first start is recovered from the cloud. It only registers again. The tests should run against a database that may hold earlier data, and the restart case should prove that the kept key is recovered.

Right now `DataAccessServiceTests.StartAsync` builds the container, registers a fresh `KeyServer` as the `IAuthenticationApiClient`, and calls `CoreContainer.DeleteDatabases()` unless `newDatabase` is false. Most tests take the default, so each one deletes `CloudBackup.App.db` and `quartz.db` before it runs. `DeleteDatabases` clears the SQLite pools inside its loop and calls `File.Delete` directly. If a database file is not there, the probable outcome is that it quietly does nothing. It could also throw if the `Data` folder itself does not exist yet; I still need to check that. I'll clear the pools once, up front, and skip files that don't exist.

Several tests don't need an empty database at all. `SecondStart_KeepsTheDataAndAddsNoLookupTwice` only needs its first start to write a row and its second start to find it. `SuspendedRepositories_DeclineReadsAndWrites` and the configuration tests `StoredActiveInstallation_IsKeptUnlessAResetIsAllowed` and `WithoutEncryptionKey_ASecretIsNotStored` work on their own rows. I'll switch these to `newDatabase: false`. Once the database survives between tests, a fixed key like "[KEPT]" could match a row left by an earlier run and pass for the wrong reason. So the second-start test will write a key with a new GUID in it and look up that exact key. `SuspendedRepositories` still writes "[HELD]", and it probably needs a look later for the same reason.

The key server is the other gap. Each `StartAsync` makes a new `KeyServer`, so a second start has no memory of the key the first start registered. `DefaultsOfTheFirstStart_ArePersisted_AndSecretsComeBackDecrypted` currently passes on restart only because `RecoverOrRegisterKeyAsync` registers a key again. I'll give `StartAsync` an optional `KeyServer` parameter, defaulting to a new one, and pass it through the configuration suite's own `StartAsync`. That test can then share one server across both starts and call `RecoverKeyAsync` on the second. Registering would hide a failed recovery.

The tests should pin down three things. Data written in one start is found by exact key in the next. The lookup count does not grow on a second start. A secret stored under the first start's key decrypts after the second start recovers that same key from the shared server.